During a battle the tools' scripts load five slow-effect prefabs and a blast prefab, but the headless battle setup only provides a sheep, two tools with their bullet, and the small displays. Anything that fires a slow or a blast therefore has nothing to load. The setup should supply these prefabs so that rounds which slow or blast sheep can run and be tested end to end.

BattlePrefabs builds the prefabs the battle scripts ask for by name: one sheep type, two tools, a bullet carrying weaponDamage, and the HPshow and getPoint displays. The slow and blast prefabs are missing. When a tool tries to spawn one, the load probably comes back null and the instantiation fails, so slowing and blasting can't be exercised. I'll register the five slow names in a fixed array and put a SlowEffect on each, with magicNum set to its index. That index should select which of the sheep's five slow slots (the lr array) the effect fills. The order of the array has to match what the game expects, and I still need to check that against the tools that spawn them.

The blast is a box of 200 by 200, flagged the same way as the other boxes. It gets an Animator and an AudioSource, since its scripts probably reach for both, plus a weaponDamage set to 20 damage, piercing, with a 0.5 s lifetime. The piercing flag should let one wave hit several sheep. A test should check that each slow lands in the right lr slot and that the effects stack as the sheep expects. It should also check that a blast damages every sheep inside its box and is gone after half a second.